Several test classes each carry their own hand-rolled way of walking the player to a named object: TreasuryTests finds the chest by scanning scene objects, and RealmTests parses the output of the `find` console command. This duplicated logic drifts apart and makes the tests harder to maintain. The tests should share one consistent way to bring the player next to a named object.

Right now AtChest in TreasuryTests does a `goto` to CastleState.Position so the castle spawns. It then waits, using TestWorld.Until, until FindObjectsOfType turns up a GameObject named TreasuryChest.ChestChild, and does a second `goto` to that object's x and z. It formats the numbers invariantly through a small FormattableString helper. RealmTests.GoAndUse does something close to this but in another way: it polls `find <name>` for up to 5 seconds, pulls two coordinates out with a regex, and runs `stand` and `goto` before `use`. Keeping two ways to do one job is the problem.

I am going to route both through a shared `HuntTests.Near(name)`. That helper probably needs a look, to make sure it covers the spawn-on-approach case that AtChest relies on, waits long enough, and keeps invariant number formatting. For RealmTests, I also need to check whether dropping the explicit `stand` matters, or whether Near already handles it. Once AtChest is a one-liner, the FormattableString helper is no longer needed. The existing treasury and realm tests should keep passing.